The members of the Swedish driver work-years enum have long, repetitive names that restate the type name. One of them is also misspelled ("Overr6"). The other work-years scales are getting a shorter naming style, and the Swedish bands should match it. This keeps configuration and code readable and consistent. Which year counts fall into which band must not change.

ConvertYearsToEnum for Sweden checks the bands from the top down, and each year count lands in exactly one band. Below 2 gives DriverWorkYearsSwedenUnder2, 6 or more gives DriverWorkYearsSwedenOverr6, 4 or more gives DriverWorkYearsSwedenFrom4To6, and 2 or more gives DriverWorkYearsSwedenFrom2To4. Negative counts fall into the lowest band. The names repeat "DriverWorkYearsSweden", which SwedenDriverWorkYearsPeriods already says, and "Overr6" is a typo. The general DriverWorkYearsPeriods scale is moving to a Below/Above style, so I am renaming the Swedish members to Below2, Above2, Above4 and Above6. I am leaving the comparisons exactly as they are. "Above2" still includes 2 itself, because the check stays driverYears >= 2, and the same goes for 4 and 6. I also need to update the doc comment's example mapping to the new names.

The enum declaration must change too, along with every other reference to these members. If the values are stored or serialized by name anywhere, that needs a look, since renaming members could break existing rows. The underlying numeric values should probably stay the same. A test should pin the band for -1, 1, 2, 3, 4, 5, 6 and a large count, so the rename cannot shift a boundary.